The incremental ticket read in the Freshdesk provider does not build. The loop that walks the pages of tickets updated since a given moment asks for a page fetch that does not exist, and the page statistics it receives are not usable where the rest of the method needs them. The provider has to compile again, and each page must be read the same way the base class reads any page, with every column and the table's base path, so that incremental ticket loads and their request history keep working.

In the tickets method, the loop runs over FetchPage with the execution options, the URL template, the page number, partitionFetchStart and the performanceCall log entry. It gets the statistics and the error-processing instructions back through out variables. Nothing in the method supplies that call. The statistics are declared inline as out var fetchresult inside the foreach header. They are probably read after the loop as well, so I will declare fetchresult as an ExecutionStatistics before the foreach and pass it plainly. problemCall can stay inline.

I will add FetchPage as a local function after the final return rather than as a separate member. It leans on many locals of the method: owner, executionOptions, sqlExecutionStep, pageSize, objectDefinition, allFieldTypes, allFields, partition, additionalResultInformation and namedArrayPool. Passing all of those through a member signature would be noisy. The function fills the {page} and {updated_since} placeholders, with the moment written as an RFC 3339 UTC string and URL-encoded. It then hands the rest to GetAndReadTextFromServiceResponse, using the ODataObjectDefinition BasePath, and returns a list sized to pageSize.

The page counter starts at the page number and the row counter at zero. Both are local to each call, so the method's own counters are not disturbed. The log entry is accepted but not filled inside; the comment says the caller owns the history entry. When objectDefinition is not an ODataObjectDefinition, the base path goes through as null, and it still needs a look whether the reader accepts that. A test should pin down the substituted URL for a known page and timestamp, including the encoding. It should also check that the rows and statistics come back together with the error instructions.